When the player collects diamonds, the counter animates up to the new total. During that animation the stored balance still holds the old amount, so reading it right after a reward returns the old total. Two rewards picked up in quick succession lose one of them: both start from the stale value. Every reward should count at once in the balance, and the on-screen label should still roll smoothly to the correct final total.

Right now the Diamonds setter does not store the new value. It starts LerpText from _diamonds to the new value over 0.7 s, and that coroutine writes _diamonds directly on each pair of fixed steps. The animated display value and the real balance are the same field. Any read during the roll returns an in-between or old number. A second set during the roll builds its new value from that stale read, so the first reward is effectively overwritten.

The fix is to split the two roles. I'll add a separate _diamondsShown field and have LerpText write only that. The setter will assign _diamonds = value immediately and start the lerp from the currently shown count, not the old balance. A second reward mid-roll then starts a new lerp from wherever the display currently is. Two coroutines may overlap. The later one reaches its target last, because it started later with the same duration, and its target is the larger, correct total. I'd rather do this than try to wait for the animation or cancel it. The label binding elsewhere has to point at _diamondsShown instead of Diamonds so the UI still animates. The doc comment on LerpText also needs updating. A test should take two rewards back to back and assert that Diamonds equals the starting balance plus both rewards straight away. It should also check that the label eventually shows that same total.